The extraction tests leave two paths untested. Ogg Vorbis is only checked in quality mode, so nothing confirms that choosing a constant bitrate produces a file at that bitrate. Cancelling a long extraction is only tried with FLAC, and the test checks only that no file is left. An encoder that keeps running after cancel, most likely with the M4A and WMA outputs, would go unnoticed. The tests should cover Ogg constant bitrate and cancelling with those other formats, and should confirm that cancelling leaves no encoder process behind.

The Ogg test extracts at the default setting and again with the quality TrackBar set to 9, and checks only that the second file is more than twice as large. The constant-bitrate choice in the Ogg dialog never runs. I'll add a third extraction that picks the radio button whose Location.Y is 20, which is the constant mode. It then sets the bitrate through the SetBitrate helper with arguments 8 and true, and asserts that Bitrate on Track2.ogg reads 192000. I still need to confirm that index 8 is 192 kbps in that dialog's list and what the true flag does. Finding the radio button by position is brittle, but the dialog offers no better handle, and the TrackBar lookup already works the same way.

CancelStopsTheExtractionAndLeavesNoFile runs twice, once with a clicked Cancel and once with a closed window, and both use FLAC. I'll add the output type as a second Theory parameter and run three cases: CancelClicked with FLAC, Close with M4A, and CancelClicked with WMA. That covers both ways of cancelling and at least two kinds of encoder without every combination. The output folder name now includes the type so the cases don't share a directory.

An empty folder doesn't prove the encoder stopped. A child process that is still running could write its file later, or just stay alive. I'll assert that Process.GetProcessesByName("ffmpeg") returns nothing after ExtractFilesClick returns. I'm assuming M4A and WMA probably go through ffmpeg, which I should confirm. This check is machine-wide, so an unrelated ffmpeg on the test machine would fail it. I accept that for a test box.

These tests change encoder settings through dialogs, so they likely persist to config.xml next to the assembly. A constant Ogg mode left over from one test could then change what the next test sees. Harness.Open will delete that config.xml before it builds the RaptorForm, so every test begins with first-start settings. I'll update its doc comment to say so.